In NinjaStarsWeapon the spawned projectile sits in a local named iP, which says nothing about what it holds. The other ship weapons use the same spawn pattern with the same name. The spawn code should read clearly and match across these weapons, with no change to firing behaviour.

Each shot in NinjaStarsWeapon picks a random x/z direction and puts the instance LaunchRadius out along it. It then sets the Rigidbody velocity from Speed, deliberately without the global game speed multiplier. Last, it aims the Projectile's RootCenter with LookAt and then overrides that with a localRotation built from the signed angle to Vector3.forward. All of that is fine. The problem is only the name iP. Nothing says what it is, and every later line reads as GetComponent calls on an opaque handle. I'm renaming it to projectile in this weapon and in the quatrogonal gun and the lazer beam, which share the same block, so the three stay in step.

I considered pulling the shared spawn-and-orient code into a helper on ShipUpgrades. But the velocity rules differ, since NinjaStars ignores the speed multiplier and the others don't, so that belongs in a separate change. This is a local rename with identical behaviour, so the compiler is the real check. A quick play test should show ninja stars still flying at an unscaled Speed in random directions.